Importing finished cloud expression jobs in the VTuber model creation flow mixes two separate things: whether a success popup appears and whether the imported expression is applied to the model. Batch imports, lip-sync "close" variants and mouth-preview variants should only fill the cache, without changing what is on screen. The explicit single-expression setup path should still import, apply and show its popup.

Today callers of TryImportSucceededExpressionJobByKeyAsync steer its behaviour with showPopupOnSuccess in this file and persistExportedAssets in the mouth-preview code. Passing false for the popup is probably also how they avoid disturbing the current face, but that ties a UI choice to a model-state choice. The background loop that imports several keys, the lip-sync path that fetches closeKey and sourceExpressionKey before checking HasLipSyncVariant or HasExpressionCache, and the mouth-preview variant import all want the data in facePatch without a switch of the visible expression. So I am giving the import helpers an explicit applyAfterImport parameter, and these callers pass false.

For the setup path that reuses an existing succeeded job, I keep the popup and set applyAfterImport: true on TryImportCompletedExpressionImageJobAsync. Its fallback to facePatch.HasExpressionCache and the backendHandledCount increment stay as they are. The helper bodies, and every other caller of both methods, still need a look so nothing relies on the old named arguments. ShowExpressionModelPreview is now called with no extra arguments. A test should check that the batch and lip-sync imports leave CurrentExpressionKey unchanged while the cache fills. It should also check that the setup reuse path still applies the expression and shows the popup.